The collision check that decides whether the cube dies, falls or keeps rolling on the tube terrain is hard to read. Its five local element-type variables have names that do not match what they hold. For example, the one called "left forward" actually holds the result from the right neighbour, and "right forward" holds the forward probe. Anyone tuning the falling or enemy rules is likely to misread which probe is which. I want these names to describe the probes they hold, and the game's behaviour must stay exactly the same.

The method probes three points around the cube: positionLeft, positionRight and positionForward. Each point is offset by radius along the left, right or forward vector. At each point it asks one or two terrain elements whether the sphere collides with them, and stores each colliding element's elementType_ in one of five locals that start as UNKNOWN. The left point is tested against the left neighbour, idLeft, and also against the cube's own element, id. The right point is tested against idRight and against id. The forward point is tested against id in either the current terrain or gameTerrainNext, depending on whether positionInRing_.z plus radius reaches gameTerrain.width_. When idLeft or idRight is negative, the matching neighbour slot is set to GROUND directly.

The trouble is the names. The left-neighbour result goes into typeLeft, which is roughly fine. But the right-neighbour result goes into typeLeftFwd. The own-element result at the left point goes into typeCenter, and the own-element result at the right point goes into typeRight. The forward result goes into typeRightFwd. So the three decision branches read as if they check "right forward, left, left forward". What they really check is forward, left neighbour and right neighbour. The four falling combinations look arbitrary for the same reason, and a reader cannot tell whether they are correct.

I will rename the five locals to what they hold: typeLeftNeighbour, typeRightNeighbour, typeCenterLeft, typeCenterRight and typeForward. I will also realign the comparison columns so the enemy, falling and unknown conditions can be scanned. I am choosing renaming over restructuring, for example into an array indexed by probe or a small helper per probe point. The goal here is readability with no change in behaviour, and a one-to-one rename is easy to check. A restructure can come later, once the names make the logic clear.

The key point is to keep the mapping exact. Every assignment and every comparison must swap old for new with the same pairing. The enemy branch keeps testing forward plus both neighbours. The unknown branch tests the same trio. The four falling alternatives become forward with both neighbours, forward with center-left and right neighbour, forward with both center probes, and forward with left neighbour and center-right. The mixed precedence of && and || in the falling condition stays as it is, with no parentheses added, so the grouping does not change. The GROUND defaults for a missing neighbour stay attached to the neighbour variables, and the choice between next and current terrain for the forward probe is untouched.

The locals are declared inside this method, so nothing else in the file or project refers to them. I will check for any commented-out code or notes elsewhere that mention the old names, but the compiler will catch any reference I miss. The part of the forward branch that handles gameTerrainNext setup stays as it is, apart from the renamed assignment.

A test should pin down that the cube ends up in the same state for the same terrain setups as before. An enemy under only the forward, left-neighbour or right-neighbour probe should trigger StartDead, subject to the existing y-depth check. Each of the four EMPTY combinations should trigger StartFalling. A cube at the ring edge, where idLeft or idRight is negative, should treat the missing side as GROUND. A cube near width_ should take its forward result from the next terrain segment.